The GeneXus.Security.API procedures are full of redundant casts, the most common being `(DateTime)(DateTime.MinValue)` in `initialize()`. Others cast a value to the type it already has: exceptions, strings, SDT collection items and longs. These casts add noise and make the code harder to read and review. I want them gone from the security API classes, with no change in behaviour.

In this class's `initialize()`, `AV17Now`, `A1032OGUserAppExpire`, `A906OGUserAppRevokedDate` and `A946OGUserAppUpdDate` are all set with `(DateTime)(DateTime.MinValue)`. The field is already a `DateTime`, so the cast does nothing. The same pattern runs across the other API procedures. There are date defaults, `(String)` around `context.GetMessage`, `(Exception)(e)` passed to `SaveToEventLog`, `(SdtErrorSDT)` on items of a typed `GXBaseCollection<SdtErrorSDT>`, and `(long)` on `A364RepNumLast+1`. I'll drop the cast and keep the plain value, so `DateTime.MinValue` stays as the default. The alternative would be `default(DateTime)`. That is the same value, but dropping the cast keeps the text close to what is there now and is easier to review.

The main risk is a cast that actually converts something. Take the `(long)` on `gxTpr_Applicationid`, and the comment above it about widening to fit a Decimal(12,0). I need to check the property's type before removing it. If that type is decimal, removing the cast would not compile. The same check applies to `A364RepNumLast`. Dropping `(GxUserType)` before `FromJSonString` only works if the SDT exposes that method directly. A clean build is the main test. After that, an existing grant-creation and revoke flow should still store `DateTime.MinValue` for unrevoked dates.